The touch calendar control still sets its control type and its event types through the unqualified FormControlType and FormEventType names. The other touch controls (button, checkbox, table and the rest) are moving to the DalsaTix.Core.Model.Enumerations enums as the single source of these numeric codes. The calendar should follow the same convention so it keeps building alongside them, and so the codes it writes in its constructors, in conversion to and from the core model, and in its default events stay tied to the core definitions instead of a separate set that can drift.

Right now the calendar assigns ControlType = FormControlType.TouchCalendarControl in both constructors, in ConvertFromCoreModel after the base conversion, and on the core object it builds in ConvertToCoreModel. Its CreateEvents method builds three FormEvent objects, OnInitializeEvent, OnLoadEvent and BeforeRenderEvent, each with an empty FormActionSummaryCollection and an EventType taken from the unqualified FormEventType. Those unqualified names are what the sibling controls are giving up, so the calendar is the one left pointing at them.

The consistent move is what the sibling touch controls do: refer to DalsaTix.Core.Model.Enumerations.FormControlType and FormEventType by full name and cast the member to short when assigning it. Fully qualifying avoids any clash with a same-named type the SDK namespace may still resolve to, and the cast is needed because the properties probably hold a plain number rather than the enum. I could add a using alias instead, but the neighbouring controls spell the name out in full, and matching them keeps the pattern easy to search for. The touch table control casts to int instead of short. I'll match the button and checkbox controls for the calendar, but the declared types of ControlType and EventType still need a look so I know each cast is right.

The edge case that matters is the numeric value. The core TouchCalendarControl code and the three event codes have to equal what the old names produced, or saved forms would stop matching their control and event types. Before relying on that, I want to compare the member values. The ConvertToCoreModel path writes onto the core calendar object, so the cast has to suit that object's property as well. I'm leaving the label position parsing and the rest of the conversion as they are. Any remaining uses of the old unqualified names elsewhere in the project probably have to move at the same time.

A test should build the calendar with each constructor and check that ControlType equals the core TouchCalendarControl value. It should check that ConvertToCoreModel sets the same value on the core object, and that ConvertFromCoreModel leaves that value in place after the base conversion runs. Finally it should check that CreateEvents adds OnInitialize, OnLoad and BeforeRender in that order, each with the matching core event code and an empty action collection.